Tests that finish with a popup still open leave it on the shared popup stack, so the next test starts with stray popups and can fail or act oddly depending on run order. Each test should start with an empty popup stack, whatever the previous test left behind.

The test fixture's Dispose currently finishes HeadlessPlatform.Activity, clears HeadlessPlatform.Notifications and resets the database connections, but it never touches Rg.Plugins.Popup. PopupNavigation.Instance is process-wide, so any popup a test pushes and never closes stays in PopupStack for the tests that follow. That couples tests together. I want the teardown to empty that stack before it does anything else.

I iterate over a ToList() snapshot of PopupStack, because removing pages while enumerating the live stack could change the collection mid-loop. I call RemovePageAsync for each popup rather than PopAllAsync, so each page comes off by reference. Dispose is synchronous and I do not await the tasks. Removal probably takes effect immediately in this headless setup, but I should confirm that. A test should open a popup, dispose the fixture, and then check in a new fixture that PopupStack is empty.